On the timeline side there is no way to ask which other clips were made from the same material as a given clip, for example the other camera angles recorded with it. We need that list, and it has to follow a few rules. It should hold only clips that are online. It should respect the current user's rights. It should come in the material's own order. It should be possible to get it either from one clip, leaving that clip out, or from a material ID directly, leaving nothing out. Without this, features that switch between or group sibling clips cannot be built.

Today the timeline objects can resolve a single clip through getClipInfo, and the ClipInfo it returns already carries the clip's MSListID. Clips made from one material share that MSListID on their Asset row, and their place within the material is MSListPos. Nothing turns that ID back into the set of sibling clips. So the need is a lookup rather than a fix: given a clip ID, or an MSListID, return the other AssetItems that share it.

I will write it as one private method that takes the ID plus a flag saying whether the ID is already an MSListID. In the clip case I go through getClipInfo to get the MSListID and keep the clip ID so the query can exclude that clip. In the MSListID case I set the excluded ID to 0, which I expect matches no real AssetItem, so nothing is left out. That keeps a single SQL statement instead of two variants. The query joins AssetItem, Asset and MediaItem. It also appends CUserManager.UserManager.AssetItemClause, the same rights filter the rest of the code uses, so users only see clips they are allowed to see. That clause probably refers to MediaItem columns, which is why the join is there; that needs a look. The query filters on Online = 1 and adds Asset.MSListID != 0. Without that guard, every clip that has no material would count as linked to every other such clip.

On edge cases: if getClipInfo returns null, I return an empty list without opening a connection. Any exception is logged through Log.CLog.Log.AddException with m_LogType, and the caller gets whatever was collected so far, possibly nothing. The reader and the IpdConnection are closed in finally on every path. Name, DisplayLsmKey, LsmSerialNum, Camera, LsmID, ClipLouthID, Mode and Type are each guarded with IsDBNull. ID and VideoFormat are read directly, on the assumption that those columns are never null. Camera is turned into a char with Convert.ToChar, which throws unless the string has exactly one character. An exception there would land in the catch and cut the list short. ORDER BY MSListPos is unqualified, so I should confirm that only one of the joined tables has that column.

Beyond this file, the method is private, so whatever timeline feature needs linked clips still has to call it, probably through a public or remoting-facing wrapper. That wiring is separate work.

A test should pin down the following. From a clip ID, the result excludes that clip and holds the siblings in MSListPos order. From an MSListID, every online sibling is included. Offline clips are left out. Clips with MSListID 0 produce an empty list. A clip the user has no right to does not appear. An unknown clip ID yields an empty list rather than an exception.